Logging in with an account name or password that contains characters such as &, =, +, # or spaces fails or sends the wrong values. The credentials go into the login and server-list query strings as raw text, so the server gets them cut off or changed. Also, a guest login overwrites the saved password of a regular account on the device. Credentials should reach the server exactly as typed, and a guest login should leave any saved account password alone.

In LoginUI, GetServer and GetSelectServer build their URLs with string.Format and put account and password straight into the query. A password with an & starts a new parameter, # cuts off the rest, + becomes a space on the server, and non-ASCII text depends on how UnityWebRequest handles it. I'll pass each user value through System.Uri.EscapeDataString. It percent-encodes everything reserved, including + and space, so the server decodes the exact original. I won't encode the whole URL, which would break the separators, and I'll leave serverAddress, channel_id and os as they are because they come from config, not the user.

The second issue is in the guest path that handles ack. It saves the guid and then writes its own password under the "password" key, which is probably the key the regular account login also uses for its remembered password. So a guest login wipes that password. I'll give the guest its own key, "guid_password", next to "guid". Whatever code reads the guest password back for a later automatic guest login still needs a look so it reads the new key. Devices that already stored a guest password under the old key will probably lose it once.

A test should set "password" to a known value, run a guest login until the main screen appears, and check that the value is unchanged. Another test should log in with reserved characters in the account name and password and check that the server receives them decoded correctly.